In the SideMenuPanel designer, removing an earlier page and then adding a keyless page can give the new page a site name that an exposed page already has. It should get a distinct name instead, so the designer accepts it and the existing page keeps its name.

Today, when the designer exposes a new page, it builds the site name from the page's position. Keyless pages get "Page" plus the index, and keyed pages get "Page_" plus the index plus the sanitized MenuKey. Exposed pages keep their names after earlier pages are removed. Suppose a keyless page is exposed as Page6, then page 0 is removed, and another keyless page is added. The new page lands at the same index and is given Page6 again, a name the first page still owns. Naming probably fails at EnableDesignMode, or the new page ends up with no site.

Renaming the existing pages whenever indices shift would rewrite names users may already depend on in generated code. I'll keep the position-based base name and add a numbered suffix, _1, _2 and so on, until no entry in _exposedPages has a matching Site.Name, checking Site for null first. Pages whose names don't collide keep today's names. The test repeats the add, remove and add sequence. It asserts that the first page stays Page6, that the second page gets a site, and that the two names differ.